A few local variables in the rewards display code have names that say nothing useful about what they hold. In AllRewardsDisplayer these are the player's reward list, the unit vector that moves spinner items sideways, and the transform of the winning item's image. In ItemsInCrateDisplayer it is the text component made for each crate entry. Anyone reading the spin and highlight logic has to trace each one back to find out what it is. The names should say what each variable holds. Behaviour, timing and visuals must stay exactly as they are.

In SetDisplays, the list taken from playerRewards.rewards is called newrew, which reads like a typo. The loop empties each displayer, assigns the reward at that index when the index is below the list's count, and then calls Display. In the spin routine, a Vector3 of (1, 0, 0) is called vec3. That name gives its type, not its role: every frame it is multiplied by speed, dt and scaler and subtracted from each spinList item's localPosition, so it is the rightward direction. In the highlight step, the name shinigTransform is misleading. It actually holds spinList[2].ItemImage.transform, the winning item's image that the scale sequence pulses. The shinig glow object is a separate GameObject with its own rotate tween. With the current names, a reader can easily think the glow is what gets scaled.

I'm renaming these to rewards, right and winnerImageTransform, and not restructuring anything. The loop bounds, the null reset, the movement formula, the DOScale targets, bufferTime, loops and the OnKill and OnComplete callbacks all stay as they are. I'm leaving the shinig and shinigPrefab names alone for now. They are probably a misspelling of "shining", but shinigPrefab is probably a serialized field, so renaming it could break inspector references. That needs a separate check. The same kind of rename applies in ItemsInCrateDisplayer, where go holds a Text component, not a GameObject, so itemText fits better.

Each rename is local to its method, so no other code should need updating. I still want a compile to confirm that none of the new names collide with an existing field or parameter in scope. There is no new behaviour to test. A quick play-through should show the same reward slots filling, the same spin slowing to a stop, and the winner's image, not the glow, pulsing twice while the glow rotates.